The roof drawing view cannot be built: its callers use helpers that nothing defines. These cover computing the mounting frame (including the Velterex mode), counting stands for the elevated-mounting demand list, checking rail span widths and hooks per m² for the Welvotia Garleren system, redrawing after a language change, clearing the obstacle selection on leaving the view, and enabling inputs once a drawing is loaded. Some grid lists and a short-side clamping setting per frame system are also used without definitions. These need to exist and behave sensibly, so the view compiles and its existing flows run.

The drawing view already calls a set of routines from several places. Mode branches in UserDachZeichnung.10 use berechneGestellsystem, berechneGestellsystemVelterex and setAufstaenderungenVonPVGenerator. Roof1_eventSpannWeitenPruefen uses PluginStatischeSpannweiteOk. WelvotiaAufDachmodusAenderungReagiert uses PluginHakenProQmPruefenWelvotia. schreibeWerteAufGui works with ListeUserControlDachzeichnung and reloadListeisEditable. The language change and leaving the view call PluginModulplazierungsParameterAnpassen and resetComponentsTypeDachobjekt. Elsewhere, UpdateGrid and AktualisiereGrid are called on the drawing's lists, and KlemmungKurzeSeite and setKlemmungKurzeSeite are called on an IGestellsystem. None of these are defined, so the partial class ends after Roof1.Refresh in its last handler and the view does not compile.

I want each routine to do the least its callers plainly expect, built from pieces the view already has, without inventing new behaviour. For the frame, the BaseGestellsystem already has berechneUndSetzeStatik and vereinheitlicheDachhackenVerteilung, so I call those in order against Roof1.RoofElemente. The Velterex mode has no external computation available here, so I set the frame with setzeGestellVelterex and refresh the display. For the stands, I count the rails of ArtDerSchiene Querschiene the same way erzeugeBodenschienenFrei counts supports. I guard against a missing ListeSchienen and pass the count to erstelleBedarfsListeAufstaenderung.

The two checks follow the pattern the view uses for its status monitor. The span check collects messages from SchienenspannweitenHerstellerUebergreifendPruefen, appends them to Status.Meldungen and browses. The hooks-per-m² check for Welvotia mirrors the Zenlalio one. It sums GeneratorFlaeche_m2 over StatikModulfelder, guarding against Nothing, and counts RafterPoints whose BefestigungspunktGueltig is set. If Garleren.HakenProQm is greater than the computed ratio, it adds a NOTOK message and returns false. It browses only when the dialog flag is set. The DirectCast to Garleren assumes the caller invokes this only for that system, which is probably true given the caller's name, but I should confirm it.

The smaller pieces stay simple. After the language change, the view redraws Roof1. On leave, every obstacle in ListeStoerObjekte is deselected and the elements are invalidated, matching what resetMarkersTyp does for modules; an absent list returns early. The editable list is a read-only Friend collection, and reloadListeisEditable enables each control exactly when PDatenDachzeichnung is loaded.

The extension methods cannot live inside the partial class, so I close its namespace and open GUI.PVGenerator with a module. UpdateGrid and AktualisiereGrid clear their lists, tolerating Nothing, because the module fields fill them again when the frame is laid out. No system here reports short-side clamping, so I hold the value per system in a ConditionalWeakTable rather than adding a member to the interface. It reads false until set, and a set replaces any earlier value. Callers must see this namespace, so their imports still need a look. The related partial files (RoofElemente, Farbeinstellungen, the storage pages and the menu) get their own missing helpers alongside this.

Tests should cover the following. The stand count equals the number of Querschiene rails, and is zero when the rail list is absent. The hooks check returns false and adds one message when the system's limit exceeds the computed ratio, and browses only with the dialog flag. Inputs enable and disable with the loaded drawing. KlemmungKurzeSeite is false by default and reflects the last set value for that system.